The two turnover report tests, the one that joins the four parts and the one that fails when a part fails or the connection is closed, never run. They are skipped whenever Microsoft.VisualBasic cannot be loaded, so the main turnover path has no coverage. They should run as ordinary tests, so that a missing dependency shows up as a failure and not a quiet skip. The fixture also has to be sturdier. Each test should give its database connection back when it finishes, and the seed data should still load if the test tables gain or reorder columns.

Today `TurnoverTests` seeds its data through a static `Setup`. That method resets `dt_branchlogin`, logs in through `Db.Login`, then wipes and refills `dt_i_usermaster`, `familymaster`, `cashtrades`, `gttaxable_exposure_bm` and `refundadjust`. Only the `dt_branchlogin` and `dt_i_usermaster` inserts name their columns. The other four rely on the tables' column order. `TurnoverJoinsTheFourParts` and `TurnoverFailsWhenAPartFailsOrTheConnectionIsClosed` are marked with `NeedsVisualBasicAttribute`. That is a `FactAttribute` whose constructor tries `Assembly.Load` on Microsoft.VisualBasic 10.0.0.0 and sets `Skip` if the load throws. The comment beside it says `getTurnover` calls `Strings.InStr`, so the skip exists only because the assembly might be missing.

The real problem is that this guard hides things. A skipped test reports nothing useful. If the assembly is expected to be present, then a load failure is a build problem and the test run should fail. I want both tests to become plain `[Fact]`s and the attribute class to go away completely. I don't want to keep it as a fallback, because a conditional skip is exactly what lets coverage vanish without anyone noticing. Once it is gone, the `Assembly` reference goes with it, so the `System.Reflection` using directive is probably unused and needs a look.

Once these tests really run, every test that calls `Setup` opens a connection through `Db.Login` and never closes it. With more tests running, that probably starts to exhaust the pool. I could close the connection at the end of each test body. But the failure test closes or breaks the connection on purpose, and an assertion that throws would skip the cleanup anyway. A better fit is to make the class `IDisposable`, since xUnit builds a new instance per test and disposes it afterwards. So `Setup` stops being static and records the login in an instance field, `moVelmera`, by chained assignment. `Dispose` then closes `moVelmera.gcConn`. It has to guard against a null field, because some tests may never call `Setup`, and against a null `gcConn`. Closing a connection that a test has already closed should be harmless, but that is worth confirming for the connection type in use.

The second fixture issue is the positional inserts. If a column is ever added or reordered, for example `cashtrades` gaining a column, a positional values list either errors out or, worse, quietly puts values into the wrong columns. I will name the columns explicitly, matching what the values already mean. For `familymaster` that is firmnumber, familycode and familyname. For `cashtrades` it is firmnumber, exchange, booktype, settlementno, transactiondate, clientcode, buysell, tradetype, quantity, marketrate and brokerage. For `gttaxable_exposure_bm` it is the same key columns plus buyqty, buyvalue, sellqty, sellvalue and brokerage. For `refundadjust` it is the key columns plus refundamount. These names have to match the real schema in the test database, and I need to check that before relying on them. The row data itself stays exactly as it is, so the expected numbers in the assertions should not move.

The edge cases stay the same: rows from the other firm, 0002, rows dated in July, the PRO client P1, C4 trading only F&O, and the branch-filtered login when `tcBranchid` is not empty. They are already in the seed data, and naming the columns changes none of them.

Once enabled, the join test should pin down the per-client figures across all four parts, including C4's salquantity, salevalue, lageadjust and notbasis. The failure test should pin down that `getTurnover` returns null and sets the message "Connection to the Database could not be established - ERROR:99". Running the whole class several times in a row is also a cheap check that connections no longer leak.